The geometry command dialogs report their outcome to the command handlers as the bare integers 0 and 1, meaning cancel and OK. The handlers switch on those same numbers. Readers can't tell what the values mean, and the two sides can drift apart. Dialogs and handlers should agree on a named, shared set of status values.

Right now each dialog's OK handler calls ResultDelegate(1, data) and each Cancel_Click calls ResultDelegate(0, …), passing null or 0 as the payload. The command classes receive this status and switch on case 0 to call CancelCommand and case 1 to call FinishCreate. The ResultHandle delegate takes an int status. Nothing ties those literals together except convention, so the meaning lives only in the switch statements.

I'll use an enum, ResultSatus, with Cancel and Ok, and cast it to int at every call site and in every case label. Changing the delegate's parameter type would be cleaner, but it would touch every handler signature. The cast keeps the int-based ResultHandle intact. The enum's values have to stay Cancel = 0 and Ok = 1, because any caller not yet converted would otherwise silently fall through the switch. The other dialogs and handlers get the same treatment, and I still need to check for remaining literal statuses. A test should confirm that OK reaches FinishCreate and Cancel reaches CancelCommand.